The binding class that routes a missing-resource prompt through a shop product is named ProductAcquiringBinding. That name doesn't say it is tied to the shop. The type is getting a shop-specific name, so every popup and presenter that builds the binding needs to use it. Otherwise the project won't compile.

In PopupEvolutionInProgress, two handlers react to a missing-resource event. Each asks GameContext.Game.Shop for a resource-acquiring ShopProduct sized to e.Resource and e.Amount. Each then wraps that product in a ProductAcquiringBinding with a callback. One callback calls InstantCompleteNewEvolution and the other calls CompleteCurrentAndStartNewEvolution. The class is being renamed to ShopProductAcquiringBinding, so the old name stops resolving here and in every other caller.

I only need to change the declared type and the constructor call in both places. The product lookup, the callbacks and the Execute call stay as they are. A type alias would also keep the old name compiling, but it would leave two names for one thing. The same edit is needed in PopupLevelUp, PopupGradeUp, SkillRepairPresenter, SetupBattlePresenter, SetupBattlePresenterBase, SkillsGridsManager and SoldierCreationPresenter. Other references probably remain and still need a search. No test is needed beyond a clean build, plus a quick check that both evolution paths still run their callbacks after the purchase.